The photo album form no longer works with the rest of the project. It still refers to an older rights list, dataset, adapter, connection, record identifiers, upload folder, binding source and print document. Those don't match what the designer and the shared modules now provide, so the form does not build cleanly. Its load and print-page routines are also not attached to any event. As a result, opening the form shows no thumbnails and doesn't set up its buttons, and printing a selection prints nothing. The album should load, browse and print like the other forms.

Right now the album form reads its rights from request.InstrMenu, fills AqareDS.Album through AlbumAdapter on request.cnAqr, and builds its query from request.IDAvtr and request.idTyp. It builds thumbnail paths from request.uplad, moves BindingCntx when a thumbnail is picked, and prints through printdoc. None of those names line up with the members the form and the shared code now expose. The designer now has ZenmeRixDataSet, ImageTA, ImageBS and PrintImgDocm. The shared pieces the other forms use are SettForm.SignAqar for rights, Conn for the connection and AlbumAll.AlbumFilesLink for the image folder. The record and type keys the query needs are ItemID and TypID; I should still check where those get set before the form opens.

There is a second, quieter fault. Album_Load and PrintDocuments_PrintPage carry no Handles clause, and nothing I can point to attaches them some other way. So Relatv never runs, ControlAtBtn(True, False) never sets the browse state, and the "no photos, start a new record" branch never fires. On the print side, PrintPic_Click can call Print, but no page handler draws the cropped portion. Some other handlers in this file, such as ListViewImg_ItemSelectionChanged and PrintPic_Click, already use Handles. I'll add Handles MyBase.Load and Handles PrintImgDocm.PrintPage rather than wiring them with AddHandler in a constructor, so the file stays in one style. SandS and Mostodat get the same treatment for their load routines.

For the renames, I could add thin properties under the old names that forward to the new ones. That would leave two vocabularies in the project, though, and the sibling forms are moving straight to SettForm.SignAqar, Conn and ZenmeRixDataSet. I'd rather point this form at the real members directly. The logic stays as it is. ControlAtBtn still changes New, Edit, Delete and Print only when the matching right is present, with Print following VT. Relatv still clears the Album table before refilling, so a second call doesn't duplicate rows. It still fills both the local dt and the dataset table from the same query, and it still keys each thumbnail on the same column that ItemSelectionChanged searches. The doc comment on ControlAtBtn and the inline comment naming the binding source need the new names too, or they will mislead.

Now that load actually runs, a few edge cases matter. An album with no rows must leave ImageBS.Count at zero so that BNew.PerformClick fires. If a stored image file is missing under AlbumFilesLink, the Bitmap constructor will throw. Whether that is caught depends on what wraps Relatv in Album_Load, which I should check, because a load that used to do nothing can now fail. ItemSelectionChanged also fires on deselection, so the position may briefly move to the old item before the new one. That is existing behaviour and I'm not changing it.

The designer file has to declare ImageTA, ImageBS, ZenmeRixDataSet and PrintImgDocm under exactly those names. If it doesn't, the compile errors just move there. I also need to confirm that AlbumAll.AlbumFilesLink is reachable from this form.

A test should open the form for a record with photos and confirm that thumbnails appear and that picking one moves ImageBS to the matching row. It should open it for a record with none and confirm that a new record starts. It should confirm that each button responds only when its right is in SettForm.SignAqar. Finally, it should confirm that printing with a selection produces a page of the cropped image.